The DXF reader's ENTITIES section should collect only lightweight polylines (LWPOLYLINE) and skip every other entity type. Circle handling is not wanted. The goal is a narrow reader that supports one entity type and can be maintained easily.

Today ENTITIES walks the section from the first group-code-0 entity up to ENDSEC. An LWPOLYLINE goes into LWPOLYLINEList. A CIRCLE goes into CIRCLEList. Anything else falls through to the skip branch. The scope is being cut back to polylines only, so the CIRCLE branch and CIRCLEList go away. Circles then take the same path as any other unknown entity and get skipped. The loop still picks up the LastProperty each entity hands back, so it can move on. I also change the class summary to say it holds LWPOLYLINE and skips everything else.

On the Entity base class, the Name and C5 properties and the group-code-5 case are going too. I need to check that nothing else still uses CIRCLE, CIRCLEList, Name or C5. That probably includes the CIRCLE class itself, which may be deleted alongside this. A test should feed in a section that mixes LWPOLYLINE and CIRCLE entities. It should check that only the polylines are collected and that reading still stops at ENDSEC, or returns null at end of file.